The multiline command needs to draw its parallel lines along the path as the user picks points. Each new segment should sit at the chosen spacing and alignment (path as leftmost, rightmost or centre line). It should also join cleanly to the segment before it. Plain edges should meet at a sharp mitre. Rounded edges should turn through concentric arcs. For CircleRad the panel's radius belongs to the innermost line; for CircleCen it belongs to the picked path. Without clean joins the preview and the result show gaps or overlaps at every corner, so the lines cannot be used as drawn.

The command keeps one entity list per parallel line in entities. When the edge type is not Edge, each vertex owns two pieces: a Line followed by an Arc. Otherwise it owns just the Line. Nothing yet takes the newest pick and places its segment on every line while also fixing the corner with the previous segment. So I am adding a routine that receives the new point, the previous vertex and the one before it. It finds the vertex count as entities[0].Count divided by the pieces per vertex. It moves the last Line's end, and adjusts both the previous Line's end and the Arc between them. If there is no vertex yet, or the new point equals the previous one, it returns without doing anything.

All the geometry runs in the pick plane, with selectPoint[0].Normal as its normal. The left side of a direction u is Cross(normal, u). I measure each line's offset toward that side. Left alignment gives offsets of -i times LineRange, so the path is the leftmost line. Right gives +i times LineRange, so the path is the rightmost. Center spreads the offsets around zero. The turn is the signed triple product of the old direction, the new direction and the normal. Its sign tells me which side is the inside of the corner. The largest value of sign times offset marks the innermost line.

For rounded joins I use one shared centre so that the arcs are concentric. For CircleRad, the centre radius is CircleRadRadius plus the innermost offset, so the innermost line ends up with exactly the panel's radius. For CircleCen it is CircleCenRadius, which is the radius at offset zero, the picked path. The tangent length is R·tan(φ/2). The centre sits back along the old direction by that length and across by sign·R. Each line's radius is R minus sign times its offset. Its tangent points come from the same tangent length. Its arc angles come from projecting onto the arc's plane with Matrix.ToPlane(arc.Normal, arc.Vector). I swap start and end for clockwise turns so the arc always runs counter-clockwise in that plane. I prefer this to rounding each line separately with its own radius, because separate centres would break the constant spacing around the bend.

Several cases must not turn into arcs. When φ is near zero (collinear) or near π (a reversal), I skip rounding. I also skip it when a line's own radius comes out at or below 1e-9, which happens if the offsets exceed R. In those cases I fall back to a mitre: the intersection of the two offset lines, found by dividing a cross product by turn. When turn is effectively zero, the previous line ends at the vertex's offset point and the new line starts at its own offset point. Any unused Arc gets radius and angles set to zero so it shows nothing. Plain edges always take the mitre path.

Other things still need a look. The callers that handle point picks must create the Line, or the Line and Arc pair, for each vertex before this routine runs, and they must pass the right three points. The Arc's Normal also has to match the pick plane, or the angle directions will flip. The panel saving LineAlignment, LineEdgeType and both radii fits with this, since the routine reads all of them.

Tests should pin down several things. The first is a 90° left and right turn with three lines at a known spacing under CircleRad: the innermost arc should carry exactly the panel radius, the others should grow by the spacing, and all should share one centre. CircleCen should give the panel radius on the offset-zero line. Plain edges should land on the exact mitre points. Collinear picks should leave continuous straight lines, and a radius smaller than the outer offsets should fall back to a mitre on the affected lines.